The control's test project repeats the same imports of the control's namespace and of xUnit at the top of every test file. Alongside that, some small unit tests check details that a host never sees directly. In the vehicle qualifier tests these include the raw layout of a vehicle's parallel item arrays, an empty value being skipped, and a couple of edge cases of the missing-attribute check. I want the suite trimmed to the checks worth keeping, with the common imports declared once for the project. The tests should read as behaviour the example host relies on, not as a mirror of internals.

Each test file here opens with Imports CQInformationServerCtrl and Imports Xunit. The vehicle qualifier file also imports CQInformationServerCtrl.WLVEH for Vehicle and ItemsChoiceType. I am dropping the first two per-file imports across the test project. That only compiles if the project itself imports both namespaces, so I still need to check the project file and add them there if they are missing. Fact and Assert come from Xunit, and ACESAttribute and the control type come from CQInformationServerCtrl, so this file depends on that project-level import. The WLVEH import stays, because it is a sub-namespace.

Four tests come out of this file. AddPairsEachValueWithItsQualifierAtTheSameIndex asserts the exact contents of oVeh.Items and oVeh.ItemsElementName. That is the serialised shape of the vehicle, not behaviour a caller depends on. AddSkipsAnEmptyValue is much the same: it checks that passing Nothing to AddVehicleQualifier leaves ItemsElementName untouched. NoVehicleMissesTheYear and AVehicleConfigAloneIsComplete probe edge cases of VehicleOK through the Missing helper. The hosted job tests probably exercise these paths now that they choose a vehicle before every part search, but I should confirm that before relying on it.

What stays is the ordering contract. Clearing one qualifier keeps the others in order, and year, make, model and submodel are asked for in that sequence. A vehicle id with an engine config still counts as complete. NewVehicle still builds through AddVehicleQualifier, so adding is still exercised indirectly.

The other test files move the same way. The grid and settings file loses its custom-export and column tests. The job and handler tests pick a vehicle first, click tabs rather than setting SelectedTab, and check that a tree is visible before a node is clicked. The check is simply that the whole project builds and the remaining tests pass under xvfb-run.